The string-to-content-path component uses fill-state parts that don't match what actually happens. On build it starts a "model changed" part, and on owner changes it starts and stops the helper as a whole. The state should follow the real lifecycle: one part for "built" and one for "owner attached". Losing the owner should pause filling without undoing the build part. The synchronous frame load should also ask for no preloading.

Right now the constructor builds a `FillStateHelper` keyed by `HierarchyIndependentComponent`, passing `animationEnd: false` by name. `OnBuilt` starts the `ModelChanged` value, which misdescribes a build event. `OnOwnerChanged` calls the parameterless `Start()`/`Stop()`, so the owner transition never names its own part, and I can't tell which part a bare `Stop()` clears. I'll key the build on `OnBuilt` and both owner branches on `OnOwnerChanged`. Then detaching only stops the owner part and reattaching restarts it, while the built part stays started. I'm not going to keep the parameterless overloads with a smarter default, because explicit keys say what each event contributes.

The constructor argument becomes positional, since the named parameter probably no longer matches the helper's signature. In `FillStateInner`, `GetSimpleSync<Frame>` gets `AssetsManager.PreloadAssetsType.None`, because the load is synchronous and only the Frame is needed. The non-Frame case stays ignored. The sibling components (text acceptor, markers, in-place reward, which uses `OnBuilt`/`OnInGame`) need the same migration. A test should pin these down:
- A built component with no owner doesn't replace content.
- Attaching an owner fills it.
- Detaching stops it.
- Reattaching refills without a rebuild.
- A non-Frame path leaves the content untouched.